The game can stay frozen after the player resumes. If they resume, pause and resume again quickly, a delayed freeze left over from an earlier pause still fires. Moving to the next mission from the level-complete screen also starts frozen, because time stays stopped. Play should run at normal speed in both cases.

In LevelManager a coroutine waits t seconds on scaled time and then sets Time.timeScale to 0 and AudioListener.pause to true, no matter what has happened in the meantime. If the pause dialog is closed before the wait ends, the late freeze still fires and locks up a game the player has already resumed. I could track and stop the coroutine, but it is simpler and sturdier to recheck the state when the wait ends. The coroutine then freezes only if pauseDial is still active or isGameOver or isLevelComplete is set. That also covers several coroutines being in flight at once. Separately, the next-mission handler raises the level and loads "Loading" while timeScale is still 0 from the level-complete freeze. I'll set timeScale to 1 before the load.

The tests should pin both cases. After a resume, pause, resume sequence followed by a wait of 1, timeScale should be 1, audio unpaused and the pause dialog hidden. After OnNextLevel from the frozen level-complete state, timeScale should be 1.